A local variable in the ship panel's bar-fill coroutine is misspelled as "tempVlaue". It makes the code harder to read and search. The spelling should be fixed so the name reads correctly. Nothing else about how the speed and income bars animate should change. The same kind of typo cleanup is going on elsewhere in the namespace.

The coroutine takes the current ship's speed and income display percents from TDShipTable, scales them by 0.01, and then loops while a counter is at most 1.0. On each pass it lerps m_ImgSpeedBar and m_ImgPrifitBar from 0 toward those percents by the counter, adds 0.06, and yields a WaitForEndOfFrame. The counter is named tempVlaue. That is only a transposed-letter typo, so I'm renaming it to tempValue at every use in the loop. The initial value, the <= 1.0f bound, the 0.06 step and the lerp calls stay exactly as they are.

The name m_ImgPrifitBar is also odd. It is a field, though, and may be wired up by name somewhere else, so I'm leaving it alone for now and it still needs a look. The rename is local to one method, so no callers are affected. The accompanying comment doesn't mention the variable, so it needs no edit. No test is needed beyond confirming that the project compiles and that the bars still fill the same way.